When I type an e-mail address into the URL/e-mail editor on a screen such as the project's Principal data, leave the screen and come back, my entry is gone. The bound value never takes the edit. Edits in this editor should be kept like those in any other field.

The editor user control wraps txtUrl and exposes its text through the Url property. It wires EditorButtonClick and Leave on the inner box, but the control itself raises no notification when the text changes. WinForms data binding looks for a "<Property>Changed" event to learn that a bound property has new content. Without UrlChanged, the binding of Url probably never writes the user's edit back to the data source. Navigating away and back then shows the old value.

I'll add a public UrlChanged event and raise it, with the control as sender, from txtUrl.TextChanged. This follows the naming convention binding already understands, so callers' bindings need no change. It also fires on programmatic sets of Url, which should be harmless. A UI test should type an address into txtGeneralEmail, navigate to another screen and back, and assert the text is still there.